The child selectors in the hierarchy providers that decide whether an entity sits under a cluster, network address, server or computer node are full of noise. There are redundant string casts of values that are already strings, intermediate variables that only copy another variable, and boolean expressions wrapped in "? true : false". None of this changes behaviour, but it makes the matching rules harder to read and review. I want these selectors tidied so each one states its rule plainly. Which node every entity lands under must stay exactly the same.

Right now the cluster selector works out whether the candidate has a Cluster member by checking GetDynamicMemberNames case-insensitively. It puts the cluster value, or an empty string, into candidateClusterAsString, and then copies that into candidateClusterName with another string cast that does nothing. The same three steps appear in both the null-contextual-nodes branch and the else branch. Deeper in, when the parent name is empty, clusterNodeContextualNodes is aliased to upToTwoContextualNodes just to read element 0. The server and computer selectors do the same thing: they fill a serverAsString or computerAsString variable inside a try/catch on RuntimeBinderException and then recast it into serverName or computerName. The network address selector returns comparisons in the form "(expr) ? true : false" in three places.

Nothing here is a defect. The need is readability. Each extra name makes a reader wonder whether some conversion or copy semantics is involved, and none is. Strings are immutable, casting a string to string is an identity operation, and the alias refers to the same list.

My plan is to assign the conditional expression straight into candidateClusterName in both branches and index clusterNodeContextualNodes directly. In the server and computer selectors I declare serverName and computerName before the try and assign them inside both the try and the catch, so the final string.Compare reads the same name. For the address returns I drop the ternary and return the boolean expression as is. The short-circuit order of || and && stays as it is, so evaluation order and null behaviour do not change.

The code suggests another option: hoisting the duplicated isClusteredEntity and candidateClusterName computation above the if/else, since both branches compute it the same way. I am holding back on that. It moves the dynamic member lookup ahead of the null check on clusterNodeContextualNodes, which is harmless but is a structural change. It would also blur the review of what is meant to be a pure cleanup. The same goes for making the Cluster lookup use the try/catch pattern of the server selector. The two patterns differ: one checks member names case-insensitively, the other relies on the binder. Unifying them could change which entities match. I leave both for separate work.

Edge cases to keep intact: an entity without a Cluster member still yields string.Empty, and an entity without Server or Computer still falls into the catch and matches only an empty-named node. An entity with no addresses still belongs only under a null or empty named node when there are no contextual nodes. Under a named address node on the server side, an entity whose address string is empty is still accepted. Nothing in the signatures changes, so callers need no edits. The child provider that builds ServerNode children probably wants the same treatment, renaming its out variable to servers and dropping the extra parentheses around the ToString calls, so the two stay consistent.

Tests should pin down the current matching tables. That means cluster selection with null contextual nodes, with one node, and with an empty parent name against a differing candidate cluster. It means address selection for empty and non-empty address lists under named and unnamed parents, and server and computer selection for entities with and without the member, including case differences in names. These should pass before and after the change.